On Mono, when code changes a card row (a download filling in a committed upload, for example), the detail view on the main form keeps showing the row's old values. The next edit then writes those stale values back over the new data. The detail view should always reflect the row's current contents so that edits never overwrite fresh data.

Right now the main form's load code points dataGridView at BindingSourceBcs.Instance, calls detailView.Init(), and leaves the bound controls to pick up changes through the binding source. Under Mono that does not happen reliably when a row in BcsData.Instance is changed by code rather than through the UI. The controls keep their cached values, and on the next edit the binding pushes them back into the row. I could try to fix this in every code path that writes rows, but downloads and other updates go through BcsData. Hooking BcsData.Instance.RowChanged once, right after detailView.Init(), covers all of them. The handler walks detailView.Controls and calls ReadValue on each Binding.

That loop covers only the direct children of detailView. If a bound control sits inside a nested container, it still needs a look. Because BcsData.Instance outlives the form, I also have to unsubscribe when the form is closed, next to UnRegisterHwndFromDeviceInterface. Otherwise a closed form keeps getting events. A test should download into an upload that is already committed while that row is selected, then edit a field and assert that the downloaded values survive. The shared row position probably needs resetting between tests.